After a ConnectION firmware update finishes, the user closes the final dialog, but the navigation menu still shows the board as connected. The user stays on the ConnectION settings page even though the board has dropped off. The menu should notice the disconnect, clear the ConnectION state, and send the user back to the instrument selection page, as it already does when a Panther disconnects.

NavMenu already subscribes to connectionManager.PantherDisconnectedEvent in OnInitialized and reacts when a Panther goes away. It has no subscription to ConnectIONDisconnectedEvent. When the ConnectION board drops after a firmware update, ConnectIONConnected is never reset and no navigation happens, so the UI keeps pointing at a board that is gone. I plan to subscribe to ConnectIONDisconnectedEvent next to the Panther handler. The new handler will navigate to "/instrumentselection" inside InvokeAsync, set ConnectIONConnected to false, and re-render. The event probably fires off the renderer's thread, which is why the navigation and StateHasChanged both go through InvokeAsync. I still need to check how the Panther handler behaves when a transfer is running. The Panther firmware test expects NavigateTo to be held back while a write is in progress, so the page probably blocks location changes itself and the menu doesn't need to guard against that.

The existing bUnit test for the bootloader firmware update only checks that the dialog ends with OK and no Cancel. I will extend it. It will render NavMenu before the page so the subscription exists, click OK, and then wait until the NavigationManager Uri ends with "/instrumentselection". That pins down that closing the dialog drops the board and the menu reacts to it.